The test suites each carry their own copy of the same "run the window messages until a condition holds or time runs out" loop. UpdateTests, AIMTests, OneXTests, TapiTests, ShoreTelTests and BluetoothTests all have one, and FirmwareTests writes it inline. FirmwareTests also duplicates UpdateTests' helpers for the free port, the registry store and control texts. The copies differ in small ways, such as sleep length and check order. The wait logic and these helpers should live in one place and be shared, so fixes apply everywhere.

In UpdateTests, waitFor loops until the deadline or until the condition holds. It calls Application.DoEvents and sleeps 20 ms between checks, then returns the condition once more. The other suites have near-identical pump or waitFor methods with 5 or 10 second limits (fixed, or a default in ShoreTelTests), and most of them sleep 10 ms. FirmwareTests inlines the loop and keeps private copies of freePort and friends. I'll put one pump(condition, seconds) in AppTests, since it is a shared home all the test classes can reach. Each local wrapper keeps its signature and default, so call sites stay untouched. UpdateTests.waitFor keeps its 30-second default.

I'll also make useRegistryStore, texts and freePort internal so FirmwareTests can call them through UpdateTests and drop its own freePort. The one real behavior shift is timing. The shared loop runs DoEvents before the first check and sleeps 10 ms, not 20. For UpdateTests and BluetoothTests, that means a condition already true still pumps messages once. This should be harmless, but the tests that depend on waitFor should still be run to confirm nothing relied on the old order. There is no new test beyond the existing suites, which should pass unchanged.